When the game host runs a guild warfare battle, the warfare logic script has no mini-map corner transforms and no map texture name set, because there is no scene art. Anything that reads the mini map then fails. The warfare battle should start and run like the other modes do.

In the method that prepares each logic script, the host already patches mode-specific gaps. A DefenceLogicScript gets a ProtectModeScript component, for example. GuildWarFareLogicScript gets nothing of this kind. Its serialized fields m_miniMapLeftTopPosition, m_miniMapRightBottomPosition and m_mapTextureName are probably left null in this headless setup. Any code that maps world positions onto the mini map, or loads the map texture, would probably throw a null reference.

I'll follow the same pattern. Inside an `is GuildWarFareLogicScript` branch I'll use SceneKit.Set to give the script two bare GameObject transforms as the corners, and an empty string for the texture name, since there is no art to name. I'm assuming empty transforms at the origin are harmless for a mini map that nobody renders. I still need to check whether an empty texture name leads to a load attempt that fails, as opposed to being skipped. A test should start a warfare battle and confirm it runs for BattleSeconds without exceptions.